Scripts cannot yet work with a Grid through its glue. Calling grid:cellSize, grid:cellSwizzle or Grid.Swizzle on a Grid pushed into a Lua VM should set and read its members, and passing the wrong kind of value, such as a string for cellGap, should raise a Lua error naming the expected type. Grid scripts depend on this working.

The glue for types such as Grid works the Lua stack call by call. It reads values through the common stack helpers, and it fills in the metatable that belongs to its type's global. When that global does not exist yet, the glue has nothing to write its members into, so a script calling grid:cellSize never reaches them. My fix is to have the registrar create the type record, meaning the instance metatable and the global class table, before it calls the glue's Register. The flags default to Managed for a class and Struct for a value type. This beats having each glue type create its own table. Enum values come through as numbers, and the helpers turn them into the enum or a LuaEnum. A value of the wrong type throws a LuaRuntimeException whose message ends with "Vector3 expected, got string".

The test should cover the whole path in one script. It sets cellSize to (2, 3, 4), sets cellSwizzle to 1, and swizzles the size through the static Grid.Swizzle, which should give (2, 4, 3) under XZY. It also calls cellGap with a string inside pcall and checks the error text. Packing all three results into a single number keeps it to one assertion. A second assertion checks that the managed grid really holds the new cellSize and the XZY swizzle.